The article list and the list of mergeable articles come up empty in the pages, and the buttons on the edit and price pages do nothing the first time a page opens. The grids should show their collection views and the buttons should work on first display.

Right now ListaArticoliView and ListaArticoliAccorpabiliView are public fields. WPF data binding only resolves properties, so any XAML binding to them probably fails without an error and the grids stay empty. I'm turning both into auto-properties with a getter and setter. A full notifying property isn't needed, because the doc comment says ListaArticoliView is created before any filter property is set, so the view should already exist before a page binds to it. I still need to confirm that nothing reassigns either view after binding, since an auto-property does not raise PropertyChanged.

The command problem has a different cause. VediPageGestione and VediPagePrezzi call InfoPage.VediPage first and only then build the DelegateCommands. If the command properties don't notify, the page binds to stale or null commands. I'm moving the VediPage call in both methods so it runs after all the commands are built, and in VediPageGestione it still comes before CreaPannello. A test should check that both views resolve through binding and that the commands are not null when each page first binds.